Screens that work through the application interface cannot reach the active device. They need it for the detail report, the user area and the byte order. The data-access layer also needs its base setup against the domain's database file before the main view opens.

Today BaseDomain keeps its device behind a protected MustOverride Device property. Code that only holds an IApplication, such as screens, has no way to get at it. In OnInitializationComplete, nothing prepares the base data-access layer either. When cancel is false, the code goes straight to the MainMDIViewController, initializes it and calls Device.OnInitializationComplete. I'm adding a read-only Device property to IApplication. BaseDomain implements it with a private property that just returns the protected Device. That way derived domains keep overriding the same protected member, and nothing about their contract changes. I'm not making the existing member public. I also call Dac.InitializeBaseDac(Me, DatabaseFileNamenPath) first inside the Try, so anything the view controller touches during Initialize finds the data layer ready.

Any other class implementing IApplication probably has to add the new Device member too, so that still needs a look. Because InitializeBaseDac sits inside the Try, any failure it raises follows the same handling as the rest of the block. A test should check that IApplication.Device returns the same instance as the derived domain's Device. It should also check that InitializeBaseDac runs before the view controller's Initialize, and that it runs only when cancel is false.